The Update methods on the moving-blade and solid-rectangle collision classes take parameters named obj1 through obj4, so callers can't tell which argument is the hero, the bun, the baddies or the bombs. Trailing comments like "fukuda" and "bun" are the only hints. These parameters should have descriptive names so the methods read clearly and are harder to call wrongly.

Right now Update(SolidCircle obj1, SolidCircle obj2, BaddieSet1 obj3, BombSet obj4) reflects obj1 and obj2 off every MovingBlade in mbSet. Then, for each index below obj3.getSize(), it reflects both the baddie and the bomb at that index off each blade. The meaning lives only in the summary comment and in the inline "// fukuda" and "// bun" notes. I'll rename the parameters to hero, bun, baddies and bombs and drop those inline comments, since the names now say the same thing. The loop bounds, the pairing by index and the reflection order stay the same. The doc comment's warning still holds: bombs must have at least as many entries as baddies.

The solid-rectangle class has the same signature and body pattern, so I'll rename it in the same way to keep the two consistent. C# callers pass these arguments by position, so call sites shouldn't need changes, though any named-argument usage would need a look. Nothing changes in behaviour, so existing collision tests should pass unchanged.